Several powers and bosses pass raw layer numbers and mask literals to physics and enemy-range queries, such as 1 << 20 for the arena border or 1 << 16 and 65536 for enemies. The meaning lives only in trailing comments, which can drift, and renumbering a layer means hunting down every literal by hand. In the Disco Frenzy power, the border raycast and both enemy queries (confuse radius and explosion radius) should name the layer they mean. Each query must still hit exactly the same layers as it does now.

In DiscoFrenzyPower, the repositioning loop casts a ray from each anchor in m_AnchorOrderList along its m_Direction. The ray uses m_RaycastDistance and a mask of 1 << 20, and the comment on it calls layer 20 the Border layer. If the ray hits nothing, the anchor's m_Reposition is added to mRepositionFromCaster. On impact, CombatEnemyUtil.GetEnemiesInRange runs twice, once with m_ProjectileHitRange to confuse enemies and once with m_ExplosionHitRange to damage them. Both calls pass 1 << 16, commented as the Enemy + Boss layer. The numbers are correct but anonymous, and the same values are repeated across Flama, FlamaUltimate, GeneralMagmarVehicle and other powers.

I'll shift the named layer indices: 1 << LayerConstants.ARENA_LIMIT for the border ray and 1 << LayerConstants.ENEMY for both enemy queries. The trailing comments then add nothing, so I'll drop them. Some sibling call sites pass a ready-made mask like Layers.ENEMY in place of 65536. Either form would work here. I'm keeping the shift because this file already writes its masks that way, the change stays minimal, and it keeps the difference between a layer index and a mask visible. The same ARENA_LIMIT constant is what the boss raycasts switch to, so the border layer gets a single name everywhere.

The main risk is mixing up the two families. 1 << Layers.ENEMY would shift by a mask value and match nothing useful. Passing LayerConstants.ENEMY without the shift would query the wrong layers. I also need to confirm that LayerConstants.ARENA_LIMIT is 20 and LayerConstants.ENEMY is 16, so behaviour is unchanged. That matters most in the while (true) loop: if the border ray stops hitting, the loop keeps adding repositions, and the empty m_AnchorOrderList case still throws as before. Both enemy queries must use the same constant, so the confuse-but-not-damage band between the two radii keeps working.

A test should pin down that the border mask equals 1 << 20 and the enemy mask equals 1 << 16, i.e. 65536. Ideally it would also place an enemy between m_ExplosionHitRange and m_ProjectileHitRange and check that it is confused but not damaged. Other 1 << 20 and 1 << 16 literals elsewhere in the project probably deserve the same treatment.